When one player amputates a teammate's limb in multiplayer, the cut does not carry across machines. A client sawing off the host's player's lower arm finishes the amputation minigame locally, but the host, which simulates that body, never cuts the limb, and the next health update would restore it. Amputations on another machine's body should count for everyone: the limb should be off on the host, on the client and on the owner's side, and stay off. The headless test harness also needs a way to trigger this and to report cut-off limbs, so that the behaviour can be tested end to end.

Today the only multiplayer rule for limb minigames is `CanAmputate`, which checks that a limb exists, is still attached, and belongs to a living body. Nothing reacts when an amputation minigame ends on a body another machine simulates. The dismemberment therefore only happens in the healer's local copy, and the host's authoritative health state never learns of it. The host's health sync would probably put the arm back on the client as well.

I plan to patch `MinigameBase.EndMinigame` with a prefix. It acts only when the net is running, the current minigame is an `AmputationMinigame`, its limb is dismembered, and the body is not local and has a `NetBody`. On the server, queuing a forced `MedicalSync.Server_QueueSendCharacterHealth` is enough, because the host already holds the cut. On a client, the prefix sends a "CustomCommand" named "amputate" with the body's net id and the limb index. The host registers a handler in `ServerCustomCommandsDict` from a `CTPostInit` init. The handler checks that the sender is alive, that the args parse as ushort and byte, that the index is within `limbs`, that `CanAmputate` holds, and that the healer is within `max_player_interaction_distance`. It then dismembers the limb and broadcasts health. I could have the client push its whole body state instead, but the host must stay the authority, so a narrow command it validates fits better. Bodies that are local need nothing, because the game already cut them.

The harness needs an `--amputate N` action. It finds the nearest other player, which is the same search `Piggyback` does, so I'll pull that loop out into a `Teammate` helper. It creates a `MinigameBase` if none exists and makes a "saw" item. It calls the private `PlayerCamera.ApplyWoundItem` by reflection, then calls `Item.DoAmputate` on the teammate's "DownArm" limb and saws it through with `Saw(1f)`. `ReportHealth` gains an `off L` field that counts dismembered limbs, placed between `broken` and `sleep`.

That format change means the existing health and piggyback tests must expect `off 0`. The new test hosts Alice and has Bob join with `--amputate 200`. It waits for Bob's "health: amputated Alice" line, then requires that both the host and the client eventually report Alice with `off 1` and no bleed, pain or broken bones. That pins down that the cut reaches the host and is not undone on the client by later syncs.